The projects tree view model and the print settings still carry indirection that exists only so the code can load without WPF, as in the Mono tests. These accommodations are no longer wanted, so the code should use WPF types directly again while behaving the same.

Today ProjectsGroupViewModel has a private static ShowMessage(title, message) that does nothing but call MsgBox.Show with MessageBoxButtons.OK. It exists so MsgBox is named in only one place, and its comment says so. The callers in the other partial files are the locked-file warning and the file-exists and folder-exists cases. Each should call MsgBox.Show directly with the same resource strings and the OK button. The message, the order of events (StateManager.IsBusy set false first) and the one dialog per locked file node stay the same. The class summary should also drop its wording about members being written from their callers.

The same clean-up covers two other places. PageHeaderTemplate and PageFooterTemplate, and their backing fields, go back to DataTemplate, still under IgnoreDataMember. The public CreateExcelTemplate folds back into the download method, so a missing ExcelGantt.png is still logged by its catch. Anything that called CreateExcelTemplate or assigned plain objects to the template properties, probably the Mono-only tests, needs a look. Tests should confirm that the same titles, texts and OK button reach MsgBox.